AddRange on the dimension collections raises one Add notification that lists every item passed in, even those that are already present and not added. Subscribers then see phantom additions and can duplicate entries or get out of sync. The notification should report only the items the call actually added.

Right now AddRange ORs the result of each `_backingSet.Add(item)` into a flag, so every item is still attempted. When anything was added, it raises a single Add event built from `items.ToList()`. That list is the whole argument array, not what went into the set. If a batch mixes new and existing items, or repeats an item within itself, listeners are told about items that were never inserted. The return value is fine. Only the event payload is wrong. So I'll collect each item whose `Add` returns true into a list and pass that list to the event. The return value then comes from whether that list is non-empty.

Repeated items in one batch fall out naturally: the second `Add` returns false, so the item is reported once. Nulls are still accepted here, unlike in Add, so a newly added null would appear in the list. The sibling collection has the same `items.ToList()` pattern and needs the identical fix. Its doc comments in both places should also say "items the batch added". Tests should cover a mix of new and existing items, duplicates within one call, and an all-existing batch that raises no event and returns false.